Static helpers like GetResetPositions on CharacterSpawnUtils can only be called in the form CharacterSpawnUtils.GetResetPositions(settingsObj, ...). That reads awkwardly next to Unity's own GameObject calls. Callers should be able to write settingsObj.GetResetPositions(...), matching how the other utility classes are being made usable.

GetResetPositions is a public static method on a public static class. It takes the settings GameObject as its first parameter and reads the reset offset from it. When there is no CharacterSpawnSetting_Reset_Offset component it falls back to 15. Because the class is already static and non-generic, the only thing needed is to mark the first parameter with this. The body does not change. The same conversion is happening across sibling helpers such as DestroyStateUtils.MarkForDestroy, PositionsListReferenceUtils.GetPositionsList and the CharacterPointingStateUtils methods, so I am following that pattern rather than adding instance wrappers on some component.

Existing static-style call sites keep compiling, so no caller has to change. I may still update them to the shorter form for consistency. Turning GameObject methods into extensions can clash with other GameObject extensions that have the same name, so the call sites still need a look. A test only has to show that both call forms give the same reset positions, including the default offset case.